The SDP container helpers are hard to read because the allocator and map-head types they take have placeholder names such as NativeValueB, NativeValueC, NativeValueD and MapHead2. Nothing in those names says which one serves SDP elements, attributes or service records, so a reader has to trace each copy-construct helper to find out. I want these types to carry descriptive names that say which SDP record kind each belongs to, with behaviour unchanged. The IrDA, Kinect and BlueSoleil helper code needs the same treatment, so the code can be read and maintained safely.

This file is a set of thin helpers for the SDP list, set and map containers: allocator self-returns and no-op assignments, rebind functions that return self, max-size functions, and node allocation, copy-construct and destroy wrappers. None of them does real work beyond pointer casts, 8-byte copies and calls into other helpers such as delete and AllocateMapNodeArray. Their signatures, though, use opaque type names, and the only way to tell what NativeValueB means is to see that CopyConstructSdpElementNodes takes it alongside CwclSDPElement slots. Likewise NativeValueC goes with CwclSDPAttribute, and NativeValueD goes with CwclSDPServiceRecord.

So the need is purely about naming. NativeValueB is the SDP element allocator, used by the list helpers such as ListAllocatorSelf, ListMaxSize and ListAllocatorRebind. NativeValueC is the attribute allocator, used by the set helpers. NativeValueD is the service-record allocator, paired with MapAllocator, MapNodePointers and MapNodeAllocator. The map head MapHead2, whose _Node type runs through the map node helpers and the map iterator functions, belongs to that same service-record map. I will rename these to SdpElementAllocator, SdpAttributeAllocator, SdpServiceRecordAllocator and SdpServiceRecordMapHead. That way a signature alone tells the reader which container and record kind it handles.

The code suggests two alternatives. One is to leave the types alone and add using-aliases in this file. That would only help here, and the real declarations would still carry the meaningless names wherever else they appear. The other is to rename the helper functions instead, but those already have reasonable names like MapMaxSize and CopyConstructSdpServiceRecordNodes, and the weakness is in the types. Renaming the declarations themselves is the honest fix. The same approach fits the sibling files: NativeOperandA becomes an IrDA device allocator, NativeOperandB and NativeOperandC become Kinect skeleton and sensor allocators, and NativeAssignOperand becomes a BlueSoleil connection allocator. In the IrDA file, the function documented as returning 20 when IsDiscovering is false and otherwise stopping discovery is named StartDiscovery. I will rename it to TerminateDiscovery, along with its callers and the doc comment on StartDiscoveryIfAvailable.

Edge cases are mostly about not changing behaviour. The max-size functions must still compute 2305843009213693951 with the nonzero fallback of 1. The map iterator must keep reading and writing the node pointer as a raw long, and CopyConstructMapNodeHead must keep its placement-new of 8 bytes and its null check. DestroyListBase casts a ListBase pointer to the map-head type before calling DestroyMapBase. With the rename it becomes a cast to SdpServiceRecordMapHead, which makes the odd pairing of a list with the service-record map easier to spot. Whether that cast is correct is unclear, and it needs its own look rather than a silent change mixed into a rename.

Beyond this file, the type declarations themselves, probably nested or sibling structs in the std-style container area, have to be renamed. Every other use of NativeValueB, NativeValueC, NativeValueD and MapHead2 across the project has to follow, including any sizeof or StructLayout-dependent code. I will also search for stragglers in comments and doc strings. Because these are unsafe pointer types, the compiler will flag any missed reference, which makes the sweep reliable.

For tests, the point is that nothing observable moves. A build must succeed with no remaining references to the old names. Existing tests of SDP enumeration, IrDA discovery stop and restart, Kinect and BlueSoleil enumeration should pass unchanged. A small check that the list, set and map max-size helpers still return 2^61 - 1 would pin the one computed value here. If the type sizes are asserted anywhere, those assertions should stay the same.